The headless host harness has a private static helper called `Screen` that turns a world position into rounded crew-camera screen coordinates for the debug dump. That name reads like, and can clash with, the engine's `Screen` type, so references become ambiguous or confusing to anyone reading or extending the harness. The frame loop also casts a value that is already a `Vector3`. I want the helper given a clear, non-colliding name and the needless cast dropped, with the printed output left exactly as it is.

Right now the host's frame loop advances the engine and then adds the mouse delta to `Input.mousePosition`. It builds a `new Vector3` and casts it to `Vector3`, which does nothing. The dump routine prints the screen positions of each crew member, the selection marker when it is active, and each usable object with its drawn circle icons. All of these go through a static method named `Screen`. That method uses `ShipScene.crewCamera.WorldToScreenPoint` and rounds x and y with `Mathf.RoundToInt`.

The problem is the name. Inside a class that also uses Unity-style types, `Screen` as a method name shadows the engine's `Screen` class. Any later code in this class that wants `Screen.width` or similar would resolve against the method and fail, or at least mislead the reader. That probably matters more now if other parts of the project start referring to a screen type. I'm renaming rather than fully qualifying every use of the engine type, because the method is private and has only three callers, all in the dump. The new name describes what it returns, a screen point. The body doesn't change, so the rounding and the "x y" format in the printed lines stay identical.

The cast removal is purely cosmetic. The alongside simplification of the pivot offset in `ShipScene` is in the same spirit: 0.6 × 0.5 is 0.3, so each pivot should land where it did before. A test should pin down that the dump output for crew, marker and object lines is unchanged. It should also confirm that pivot positions are the same for both even and odd indices.